The device helper that drives the alarm app by object path has two weaknesses. First, a row or button can only be reached by its object name, and rows generated at runtime get generic names. A script should instead be able to name the text a row shows, as in .../Options/NAME. Second, the scene dump lists objects that the camera cannot see because they sit beyond its far plane. It also does not show when text is partly transparent. Dumps should list only visible objects and mark faint text.

Right now Find is a thin wrapper around GameObject.Find. Any path whose last part is a label rather than an object name returns null. Rows created from a prefab are probably named by slot or clone, so the label is the only stable handle. My plan: try the exact path first, and only if that fails and the path has a slash, resolve the parent path recursively. Then search the parent's tk2dTextMesh children for one whose text equals the last segment. From that text mesh I walk up toward the parent and return the first transform with a Collider, because that is what a tap lands on. I stop at the parent, so nothing outside it is returned. A path with no slash still behaves exactly as before. If no label matches, or no collider sits between the label and the parent, the result is null. Because the lookup recurses, labels can also appear in the middle of a path.

In Walk, I skip any object whose z is past the main camera's z plus farClipPlane. That is a plain distance along z, which fits this orthographic setup. The camera builder now sets farClipPlane to 60, so the cutoff is defined. Text with alpha above 0.1 but below 1 gets a "(faint)" tag, which lets a test tell fading or disabled labels from solid ones.

Alongside this, ScrollContainer drops the spaces from its Group and Slot names, so those names can be written cleanly in paths. AlarmsListPage now sets localPosition after parenting, so rows land inside their slots. Tests should pin down three things: a label path resolves to the clickable row, an unknown label yields null, and objects beyond the far plane are missing from the dump.